In the module selection script, the variable that holds the slot index of the entry being removed is called `num`. That name says nothing about what it holds, and next to the count `NumberModuls` it reads like a quantity. Give it a name that says it is a slot index so the removal logic is easier to follow. Behaviour must not change.

When a selected module is clicked again, `SelectModul` walks the parent's children to find this entry's index. It then scans the `ModulInList_` keys for the slot that records index i + 1 and stores that slot in `num`. If `num` is above zero, a loop starting at `num` shifts each later slot's `ModulName_` and `selectModul` values down by one. The value is a slot position. Calling it `num`, in code that also reads `NumberModuls`, makes the shifting loop harder to read than it should be. I am renaming it to `slot` and updating the comment that explains the 0 case so it refers to the new name.

This is a pure rename. The `slot > 0` guard, the loop bounds and the PlayerPrefs keys stay exactly as they are, so the "no slot found" case still leaves the slots untouched. For consistency I am making the same rename in `SelectWeapon`, and I am renaming `i2` to `k` in `SelectShip`'s slot-clearing loop. No new test is needed beyond making sure the existing removal behaviour, including removing a middle slot, still works.